Building a student's sub-measures for a school year looks up each teacher's full name, one lookup per row, yet nothing reads that name after it is stored. It is wasted work, and it keeps a private helper alive for no reason. The same records, with the same ids, dates, teacher id and data, should come back without the name being resolved at all.

Today GetAcomodacoesAlunoDisciplinas maps every matching row of SubMedidasAlunoDL54 into a DL54_Sub_MedidaAlunoDisciplina. For each row it calls NomeProfessor, which searches Store.Dados.Docentes for the teacher and then asks EnsinoBasico.UserNameCache for the full name. That name ends up on the object's NomeProfessor property, and DataAlteracao comes in beside it. Neither has a reader, so the property goes away along with DataAlteracao, and the constructor stops assigning them. Once that happens, the per-row lookup does nothing but cost time, and NomeProfessor has no other caller left in this file, so I drop the helper.

The constructor still accepts a trailing name argument, and I want to leave its signature alone because other callers probably still pass it. So at this call site I pass an empty string instead of the looked-up name. Changing the signature would also mean touching every caller, which is a larger change than the need calls for. Nothing visible changes for rows whose teacher is missing, since the old helper already returned "" in that case. A test should check that the function still returns one record per row for the given student and year. Each record should keep its Id, IdSubMedida, IdProfessor, Data, data and Deleted set to False, and the docentes and name cache should not be consulted.